The scale collection view cannot yet order related scales by likeness: the percent comparer has no compare method. Scales that share more notes with the current scale should come first. The view should also build without its outdated layout-settings dependency.

The collection view sizes its cells in the Frame setter, using the full width and a height of Settings.OptionSize. It also imports Zendelix.Mvc. I want this view free of that settings dependency, so I'll use a fixed height of 44 and drop the import. I still need to check that nothing else in the file relies on that namespace. The PercentComparer nested class takes a Scale in its constructor but cannot compare anything yet. Scale now has SharedPercent, which gives the share (0-100) of notes two scales have in common out of the larger scale's count. That is the measure to sort on.

Compare returns _scale.SharedPercent(y) compared to _scale.SharedPercent(x), with y first, so the order is descending and closer scales lead. The constructor body is empty, so I need to confirm that _scale really holds the scale that is passed in. Otherwise Compare will fail on a null. Scales with equal percentages compare as equal and keep no guaranteed order. A test should pin down that the scale sharing the most notes sorts first.